The personnel-tab test that creates a new person fails when it runs after the other suites. By then the shared test database holds many personnel records left by earlier tests. The application limits how many people it will take, so the new-person form never saves the record the test expects. The helper that opens the personnel form also still writes stray debug lines to a temp file. The new-person test should pass whatever runs before it, and the helpers should leave no debug output behind.

The `Open` helper refreshes the personnel list, selects a group, and then either raises `toolStripButtonNewPersonnel_Click` or finds the row for the given person and raises edit. Along the way it appends "a" and "b" to /tmp/rc.txt. That was leftover diagnosis and comes out. `NewPersonGetsLoginJobRolePasswordAndIsEdited` then creates a group and a role and opens a blank form. Whether a new person can be added depends on how many people already exist, and the other tests (sessions, assignments, bll) probably insert people freely. So the result depends on test order, not on the code under test.

I could have each suite clean up after itself, but that touches many files and one missed teardown still breaks this test. Instead, the test clears the room it needs. It reads every `PersonnelID` whose `LOGINNAME` is distinct from 'admin' and removes them through the application's own `Personnel.DeletePersonnel`, which takes a Hashtable of ids. Using `is distinct from` keeps null login names in the set, and it spares only the admin account the app needs. Going through `DeletePersonnel` rather than raw SQL deletes probably also handles dependent rows; that still needs a look. The cost is that this test wipes other suites' people. That is acceptable only if those tests create their own data per run, which their own calls to `Course()`, `Group()` and `Person()` inside each test suggest. The test should still assert that the login, job role and password stick and that the saved person reopens for edit.